Loading an image from disk fails in two ways. Files that are read-only, or already open in another program, cannot be opened. Images that do load break later when drawn or saved, because the data behind them is gone. Loading should work in both cases, and the image should stay usable afterwards.

The method opens the file with a FileStream in FileMode.Open. With no access argument it requests read-write access, so opening can fail on read-only files or when another process holds the file. It then reads the bytes into image_buf, wraps them in a MemoryStream inside a using block, and returns Image.FromStream(stream). The stream is disposed on return. GDI+ requires the source stream to stay open for the whole life of the Image, so drawing or saving the image later can throw a generic GDI+ error.

I will ask only for FileAccess.Read, since the method only reads. I will drop the using block and leave the MemoryStream open. It only wraps image_buf and holds no native handle, so leaving it undisposed costs nothing beyond the buffer the form already keeps. Copying into a new Bitmap and then disposing would also work, but it doubles the memory and can lose format metadata.

Tests should check that a read-only file loads, and that the returned image can still be drawn and saved after the method returns.